The private constant that holds the "_copy({0})" format for database copy names is misspelled as NumarableCopy. The misspelling makes the naming logic harder to read and search. Give it a correctly spelled, descriptive name without changing how copy names are generated.

When a database is copied, a new name is built from the base name. If the name already has a bracketed "_copy(n)" suffix, the code reads n between the bracket and the last character and formats the name with n + 1. Otherwise it formats the name with 1. Both paths use the format string "_copy({0})", stored in a private constant named NumarableCopy. The misspelling sits next to the clearly named Copy and CopyWithBracket, and it stands out. I'll rename it to NumberedCopy, which says what it holds: the copy suffix with a number slot.

The constant is private, so its uses are probably limited to this class. I only see the two String.Format calls in this method, but I'll still search the file for any other reference before renaming. Its value stays exactly the same, so behaviour does not change. Existing tests on the generated names should still pass: "name_copy(2)" should become "name_copy(3)", and the plain "_copy(1)" case should still come out as before.